When the broker connection drops abnormally, the adapter shows a warning popup. Under Mono it runs that popup on a second GUI thread, and this can freeze the app, for example while the main window's log box is scrolling. The warning should still appear without blocking the reconnect loop, and the app must not hang on Linux/Mono.

Today ShowDisconnectWarning creates a new thread, sets it to STA, marks it as a background thread and calls MessageBox.Show from it. The goal was that neither the UI thread nor the reconnect loop waits for the user to click OK. Under Mono, though, that makes a second thread doing GUI work. Its X11 calls can deadlock with the main window's own X11 calls, for instance while the log box scrolls, so the whole app hangs.

The simplest fix is to keep all GUI work on the form's UI thread. The class already has FireOnUI, which posts work to that thread, so I'll pass the MessageBox.Show call through it. Judging by the new comment, that is a BeginInvoke-style post, so the reconnect loop still returns right away. I should check that FireOnUI behaves that way and also copes with the form's handle not existing yet or already being disposed. MessageBox.Show still blocks the UI thread once it runs, but the message box runs its own message loop, so the form keeps repainting. The old try/catch and background-thread setup are no longer needed. A test should simulate a socket drop while the log is being written and check that the warning dialog appears and that reconnection continues.